When event trigger times are shown in other units, such as frames at 30 fps, a time that does not fall on a whole frame is rounded for display. That rounded value then gets written back into the trigger's actual time. Viewing a time in another unit must never change it. The display may round, but the stored time and any later view must keep the exact original value.

The current test uses 0.5 seconds, which is exactly 15 frames at a multiplier of 30, so it never catches the problem. With a time like 0.25 seconds the frame view has to show 8, a rounded 7.5. In integer mode the spinner probably re-derives its Value from the rounded text, or fires a value-changed path when its decimal places or multiplier change. Either way the snapped value travels back to m_Widget.Value and the hkEventTrigger's Time, which also pushes entries into m_Updates and m_Splits. I need UpdateTimeMultiplierControls to change only how the value is presented. The spinner's Value should stay in seconds at full precision, with rounding confined to formatting. Any change notifications raised while switching units should not count as user edits.

The test should use a time that does not fall on a whole frame. In the frame view it should check that both the panel's timeSpinner and the row spinner show "8" while keeping Value at 0.25. The widget value and the trigger Time should stay 0.25, with no updates or splits recorded. Switching to a multiplier of 2 with non-integer display should show "0.50000". That proves the original time survived the round trip. DecimalPlaces should be 5 again.